The test for the kilogram converter's ConvertBack only reads "3". An integer parses the same under any culture, so it never checks decimal input. The displayed weight uses a dot as the decimal separator, and typing it back must work the same way on a machine set to a comma-decimal culture. The test should guard that behaviour.

The current assertion converts "3" back to a Kilogram and passes the Virgula culture as the culture argument. Because "3" has no fractional part, a parse that follows the culture and one that uses a dot give the same result. The test would stay green even if the converter read "2.5" as 25 or failed on it under a comma culture. The value is shown with a dot, so reading it back has to accept a dot no matter which culture is active.

I use "2.5", which has a real fraction, and expect 2.5f. Passing Virgula as the argument is not enough, because the converter might read CultureInfo.CurrentCulture instead. So I also set the current culture to Virgula and restore it in a finally block so other tests are not affected. The converter itself probably already reads input in an invariant way; I still need to confirm that. The invalid inputs keep returning Kilogram.Zero.